On the signup step 7 screen, when looking up the nearest shelter fails, the app keeps retrying the whole lookup, location included, with no limit. A persistent failure turns into an endless loop. It should retry once, then stay on the "Shelter Load Error." text.

Right now the catch block in LoadNearestShelter sets Shelter to a placeholder named "Shelter Load Error." and then awaits LoadNearestShelter again. Any exception thrown inside the try therefore re-runs the whole lookup, location fetch included. If the failure is persistent, for example the service being down or no fix available, nothing stops the recursion. The app keeps hitting location and the network, the await chain keeps growing, and the user never reaches a settled error state.

I want one retry, not a loop. I'll add a bool field on the view model, _shelterLookupRetried. The catch sets it before making the single recursive call. On a second failure the catch only sets the error placeholder and returns. I'm choosing a flag over threading a retry counter through the method, because that would change its signature for its callers. One thing to note is that the flag never resets. Later lookups on the same view model, such as ones triggered through the change-shelter command if it goes through this path, get no retry at all, and that probably still needs a look. A test should pin down two cases: an always-failing lookup runs exactly twice and ends on the error text, and a failure followed by a success ends with the real shelter.